Some names in the menu code say something other than what the code does, and that makes it easy to misread. The flag that triggers a rebuild of the menu buttons is named after a language change, yet it is also raised after the login dialog closes so the login button can show the player's name. The achievement grid's position counters are named like offsets although they hold absolute coordinates. The Escape helper's parameter has a vague name. The names should state what each value means, so the next maintainer does not add wrong assumptions. Behaviour must not change.

Today the menu class keeps a private bool, hasLanguageChanged, and checks it at the top of the update. When it is true, the update clears it and calls loadButtons(penumbra). The comment there explains why the rebuild waits: loadButtons clears the lists that the button handlers walk with foreach, so rebuilding inside that loop would throw. The flag is raised in two places. One is the options handler, right after the language is switched. The other is the login path, after form1 is set to null, so the login button picks up the logged-in name. The second case has nothing to do with language, so the name now misleads. I am renaming the field to boutonsARecharger ("buttons to reload"), which names the pending action rather than one of its causes.

I considered two flags, one for language and one for login. Both lead to exactly the same action, a full loadButtons on the next update, so a second flag would only duplicate the check. One flag named after the effect is simpler. The field has no access modifier, so it is private to the class, and the only code to update is the read, the reset and the two writes.

The achievement grid code does its layout in two places: the draw method and UpdateAchievementInterface, which runs the hover test. Both start at 100 and 180, step down by 80 for each icon, and after five icons reset y to 180 and move x across by 150. The icons are 60 px squares. The variables are called dx and dy, which reads like a delta, but they hold the top-left corner of the current icon. I am renaming them to posX and posY in both methods. Pulling the shared layout into one helper would remove the duplication, but it changes structure. This pass is meant to be rename-only, so the two copies stay and must stay in step. The comment's example, index 6 at x 250, y 260, still holds with the same arithmetic. The hover test keeps its strict bounds (greater than the left and top edge, less than those edges plus 60), so a pointer exactly on an edge still does not count as hovering.

retourMenuQuandEchap takes a bool named menu. On a fresh Escape press, meaning the key is down now and was up in kbOld, it calls Helper.Save and returns false. Otherwise it returns the argument unchanged. The argument is really "is this sub-screen open", so estOuvert says that better. The parameter is local, so only its single use in the return needs to follow.

Nothing here changes control flow, comparisons or constants. The risk is a missed reference. The compiler would catch most of those, but the comments that mention the rebuild should still read correctly with the new field name.

A test should show that behaviour is unchanged. Switching the language should rebuild the buttons on the next update and not during the handler loop. Closing the login dialog should also lead to a rebuild. A pointer at (251, 261) should mark the seventh achievement as hovered, and one exactly at (250, 260) should not. A fresh Escape press should save and return false, and with no fresh press the function should return its input unchanged.